Under Mono, the communications class throws while it is being constructed, so the program never gets as far as talking to the device. Mono's SerialPort does not implement the received-bytes threshold, and setting it fails there. The class should construct on both runtimes. When the runtime does raise DataReceived, the waiting bytes should still reach the normal receive path on the main window's thread.

Today the constructor sets serialPort.ReceivedBytesThreshold to 1000 so that DataReceived stays quiet for ordinary replies, and a timer does the reading. On Mono that setter throws NotImplementedException, so construction fails before ResetTransaction moves State to Idle and before the 2000 ms ResponseTimeout is set. Send then never accepts a frame. I'll wrap only that assignment and swallow NotImplementedException, clearing the VB project error the same way the rest of the code does. Mono never raises DataReceived anyway, so leaving the threshold unset loses nothing and the timer keeps reading. I'm not checking which runtime is running, because catching the exact exception is narrower and doesn't need one.

I also want a DataReceived handler for when the event does fire, on .NET after 1000 bytes. It reads BytesToRead, trims the buffer to the count Read returns, and calls BeginInvoke on MyProject.Forms.frmMain to pass it to DataRX as GoodRead. That keeps the DataRX work on the UI thread. The handler still needs to be hooked up to the port, and that wiring needs a look. A test should check that construction succeeds when the threshold setter throws, and that the event path hands DataRX exactly the bytes read.